The trader hover text computes the player's reputation level twice, once for the number and again for its name. That is redundant work on every hover and the two calls could drift apart. I want the prompt to look exactly as it does now, built from a single lookup of the level.

The hover text for a trader works like this. If ProgressionGate.CanAccessTrader refuses, it returns a locked message. Otherwise it appends a reputation line. That line calls TraderReputation.GetLevel(Player.m_localPlayer, def.Id) once to format the number. It calls it again inside TraderReputation.NameOf to get the label. The double call is wasteful because hover text is rebuilt often. It is also fragile: if GetLevel ever reads state that changes between the two calls, the number and the name could disagree. I'll store the level in a local int and pass that one value to both Tr.F arguments. That is the smallest fix. Caching the level on the component would need invalidation when reputation changes, which isn't worth it here.

The locked branch returns before the lookup, so it is untouched. The format string, the Trade hint and ProfessionGate.Hint stay the same. A test should check that the reputation line still shows the same number and name for a given level.